Three problems show up in the manufacture (production) dialog. First, when the dialog is already open and the player opens it for another building, it shows the new building but still reacts to events from the previous one. Second, the buy-cell slot in the production queue shows and charges the currency meant for ready-storage cells, not for producing cells. Third, when a boosted item is collected, the drop animation flies to the wrong ready slot. The dialog should follow the building it shows, price the queue slot correctly, and animate drops into the correct slot.

When the ManufactureDialogController is already open, the reuse path finds it and assigns the new item to its ProductionDialogItem.ManufactureItem. Nothing detaches the handlers that were wired while the dialog showed the old item. They probably stay attached to the previous manufacture, so that building's changes keep redrawing the dialog and the new building's changes are ignored. I will call UnLinkEvents before swapping the item and LinkEvents after it. I do this only when UserInterfacesManager.OpenedDialogs contains the controller. FindAlreadyOpenDialog may hand back a dialog that is not in that list, and its events are probably not linked, so unlinking or relinking it could unbalance the subscriptions. Detaching and reattaching around the assignment is less work than closing and reopening the dialog, and it keeps the dialog's state. I still need to check that LinkEvents reads the item from ManufactureItem, so that it subscribes to the new building.

In the queue, the buy-cell view sets its currency icon and its Requirement from IncreaseCostOfReadyCell. This slot buys a producing cell, so both should come from IncreaseCostOfCell. The icon and the confirmation panel's requirement must change together, or the player sees one currency and pays another. I should check that cellCost is computed from the producing-cell cost too; otherwise the amount stays inconsistent.

The drop target in the boost-collect code decides whether a buy slot exists from ProducingCellsCount against MaxProducingCellsCount. It then works out the slot index from _readyViewsInstanced.Count. These are ready views, so the check should use ReadyCellsCount against MaxReadyCellsCount. I will build the index from ReadyCellsCount, add one when a buy-ready-cell slot exists, subtract CompletedProducibles.Count and add cellIndexToCollect. That gives the slot position without depending on how many views happen to be instanced, a count that may include extra views. The existing guard falls back to CurrentProducingIcon when cellIndexToCollect is outside _readyViewsInstanced, but it does not bound the computed index itself. I should check that the views are laid out with the buy slot first, as the added offset assumes.

Tests should cover four cases. Reopening the dialog for a second building while it is open must react only to the second building. The queue buy slot must show and charge the producing-cell currency. Drops must land on the right ready slot both when ready cells are at their maximum and when they are below it.